Several views and controls each carry their own copy of the same logic for following the static culture-change event. Each copy subscribes only while the element is loaded, and each catches up on a language change made while the element was unloaded. The copies have to be kept in step by hand. The behaviour should live in one shared place that every element uses the same way.

In this view's constructor the culture handler is attached to the static LocalizableResourceCulture.CultureChanged event. On Loaded it is detached and reattached, and on Unloaded it is detached. Two captured locals, unloaded and unloadedCulture, record whether the view left the tree and what the culture was at that moment, so the next load calls the handler if the culture object is no longer the same reference. The same block appears almost word for word in another SkullMeasurements control, in ListBoxEx in ClinicalDiagnosis (there as fields and named methods), and in ClinicalItemEnumView. I want one static helper next to the event, FollowWhileLoaded(FrameworkElement, EventHandler), holding that logic once.

I prefer a static method on LocalizableResourceCulture over a base class or attached behaviour. The affected types have different bases, and a plain call works from a constructor or from OnInitialized alike. There is one small difference: the catch-up call now passes the element and EventArgs.Empty instead of whatever each copy passed. Each handler probably ignores its arguments, but I should check. A test should cover three things. First, no handler runs while the element is unloaded. Second, exactly one catch-up runs on reload after a culture change. Third, repeated Loaded events never leave a double subscription.